The business-logic class OD_FJMQYSDS_JSSB_NB_YBQYSRMXB is declared partial, but no other part of it should exist. Please make it an ordinary, self-contained class so its full definition lives in one place and readers do not have to search for other pieces.

Right now OD_FJMQYSDS_JSSB_NB_YBQYSRMXB in the BLL namespace is a partial class that implements IOD_FJMQYSDS_JSSB_NB_YBQYSRMXB and holds a private readonly dal field, a new instance of the matching DAL type. The partial modifier tells readers that more members may live elsewhere. The cleanest fix is to drop the modifier so the class is a single, whole definition. I also considered leaving it partial with a comment, but that keeps the ambiguity in place.

The risk is that another partial declaration of this class still exists somewhere in the project. If it does, the build breaks, because a type's declarations must all agree on partial. So I need to search the project for any other declaration of this class. Any members found there, especially ones the interface requires, move into this file before the modifier goes. No other files are changing alongside. No new behaviour is intended. The test is that the project compiles and the class still satisfies the interface.